When a data-match sheet has a formula in its key column, the lookup runs against the formula source instead of the value the cell shows. The match then fails or writes the wrong text. Keys should be read as their displayed result, the same as plain cells, so that formula-driven sheets match correctly.

In MatchData, the local Text helper reads a cell through GetCell(...)?.ToString() and trims it. For an NPOI formula cell, ToString gives back the formula text, not the cached result. So a key such as ="A"&"1" is compared as the formula string rather than "A1", and nothing in the lookup rows matches. The other Text calls in this method probably go through the same helper, which means target-sheet cells get the same treatment.

I'll point Text at FieldReadHelper.CellText. For formula cells it returns CellValue(cell).ToString(), and for everything else it falls back to ToString. The shared helper matters because the rule-text extract and row-convert tasks hit the same formula problem, and one reader keeps them consistent. Null rows and null cells still produce null, so the IsNullOrEmpty guard on the key stays as it is. A test should save a source sheet whose key is a formula evaluating to "A1" and assert that the output row holds "A1" followed by the matched "苹果".